Custom field values entered in a pane's editors are not written to the record right away. If a value is set, for example a pick-list choice, and the pane is then saved or left without the editor losing focus, the edit is lost. Every edit should reach the data as it is made.

Both places that bind custom field editors first set control.DataBindings.DefaultDataSourceUpdateMode to OnPropertyChanged. The comment above says this is meant to push every edit to PaneBindingSource at once. The code then adds a Binding that it builds itself with new Binding(property, PaneBindingSource, name, true). A Binding made that way carries its own update mode, which defaults to OnValidation. It probably ignores the collection default entirely, so a value only reaches the source once the editor validates. A programmatic EditValue change, or a save before focus leaves the editor, never gets written.

I could pass OnPropertyChanged to the five-argument Binding constructor. Calling the ControlBindingsCollection.Add(string, object, string, bool) overload is simpler, since it builds the Binding from the collection default that is already set. The mode then lives in one place at both sites. Rich text binds Rtf and the other editors bind EditValue, and both go through the same call, so both are covered. A test should set a pick-list editor's EditValue in code with no focus change, check that the pane can change, and read the stored field value back for the episode.